The bank-close export queue test proves that a queued ARTS POSLog export runs, writes its file and marks the row complete. It stops short of delivery, though: a recording fake stands in for the web-service delivery step. So nothing checks that the generated POSLog actually goes out over HTTP to the partner endpoint with the configured basic-auth credentials. A delivery that is misconfigured or fails to resolve could slip past this test. The test should drive a real delivery type against a local partner endpoint and confirm that the partner receives the POSLog content.

Right now the queue test resets IoC and registers a private `RecordingDelivery` that implements `IWebServiceDelivery`. It seeds an `XSLTManager` whose `DeliveryType` is that fake's assembly-qualified name, with an endpoint of 127.0.0.1 on port 1. After `ExecuteExport`, it checks that the fake was handed the expected file name, store number "0101" and endpoint. This only shows that the queue passes arguments to whatever delivery it resolves. It says nothing about whether a real delivery type resolves from its configured name, whether the username and password reach the wire, or whether the file content is what gets posted. The port-1 endpoint also shows that no network traffic was ever meant to happen.

I want the test to go end to end. The partner delivery tests already have a `PartnerStub` that starts a local process, exposes a `Url`, and returns captured requests as JSON with `path` and `body` fields. I'd rather reuse it than write a second HTTP fake here. It is currently a private nested class, so I'll make it internal. That exposes it to other tests in the assembly and nothing beyond, and it can still be reached as `PartnerDeliveryTests.PartnerStub`. I construct it with "brinofen" and "secret", and I seed the same values as `Username` and `Password` on the manager. That way the credentials the queue passes through have to match what the stub was set up with.

For the delivery I'll name `Brinofen.Exports.ExportsDelivery.QUAREBEX.GenericBasicAuthenticationExport` by its full type name, the way a configured manager would, rather than registering an instance in IoC. That exercises the queue's own lookup of `DeliveryType`. I still need to check how that string is resolved, since it is no longer assembly-qualified. If lookup only searches certain assemblies, the test will show it through a non-empty `Comment` or a failed status. The endpoint becomes the stub's `Url` plus "poslog", which gives a distinct path I can assert on.

The stub owns a process, so everything after creating it goes inside a `using` block. That way the process is cleaned up even when an assertion throws. `DataStore.Current` and `IoC.Reset()` stay at the top as before. With nothing registered in IoC any more, the `IExportsQueue` lookup still has to resolve on its own. I'll confirm that holds without the fake's registration.

On assertions, I keep the existing checks. There is exactly one received message, `ExecuteExport` returns true, the single queue row has an empty comment and `Complete` status, and the written `POSLog_0101_20240315.xml` has an `Export` root wrapping one POSLog element. In place of the fake's recorded fields, I assert that the stub saw exactly one request, that its path is "/poslog", and that its body contains "POSLog". Asserting a single request guards against retries or duplicate sends. The body check ties the delivered payload to the transformed output rather than to an empty post. Reading the request needs `JToken`, so the Newtonsoft.Json.Linq using comes in.

Once nothing references `RecordingDelivery`, the whole class goes. That includes its `DeliverStream` that threw `NotSupportedException`. The local `fileName` variable was otherwise used only to compare against the fake, so I'll inline the path into the `XDocument.Load` call. `System.IO` is still needed for `Path`, so that using stays.